The video status values have been reorganised under new names, and the list item that chooses between the upload, encoding and failed panels still uses the old ones, so it no longer builds. It should pick the same panels under the new status scheme.

Right now the item sets `_item`. It shows the upload panel when `Status` is `VideoStatus.UPLOADING` or `VideoStatus.WAIT`, and the encoding panel when it is `VideoStatus.ENCODING`. Any other status falls to the failed panel. Each panel is created lazily on first use. The upload service already writes statuses as `(int)VideoStatus.Uploading`, `Uploaded`, `UploadFail`, `FileNoExists` and so on, and compares `item.Status` against casted members. So `Status` is probably an int, and the new `VideoStatus` is an enum whose members need an explicit cast here too.

I keep the branch structure and the lazy creation as they are and only remap the members. UPLOADING becomes `Uploading`, ENCODING becomes `Converting`, and WAIT becomes `Publishing`. The WAIT mapping is the one I'm least sure of, because the service maps other old waiting states to `FilePulish` and `Uploaded` instead. I need to check which new value really means "waiting" for this panel. The comment above the check still names the old values and should probably be updated as well. A test should set each status and check which panel appears, including one status that has to land on the failed panel.